The forecast page's code-behind has names that make it hard to read and review. The tap handler for the "previous" arrow is called `PRevousTap`, which is misspelled and oddly capitalised. The wind-speed-to-Beaufort helper `GetForce` takes a parameter `sp` and works on a local called `sss`. None of these names say what they hold. I'd like them renamed to clear, correctly spelled names so the next person can follow the navigation and wind-force logic without decoding it. The app's behaviour must not change in any way: the same taps, the same bands, the same results.

In the page constructor, a `TapGestureRecognizer` named `PRevousTap` is set to one tap. Its `Tapped` handler stops at index zero, then calls `UpdateControls()`, and the recogniser is attached to `prevImg`. Further down, `GetForce(string sp)` parses `sp` with `Decimal.TryParse`, truncates the value into `sss`, and walks a chain of ranges that returns a Beaufort force from 0 to 12. The problem is only naming. `PRevousTap` is a typo that sits next to the well-named `NextTap`. `sp` and `sss` give no hint that they are a wind-speed string and its whole-number value.

I will rename the recogniser to `PreviousTap` and the parameter to `windspeed`. I will rename the truncated value to `wholeSpeed`, because the existing comment already describes it as truncated toward zero. All three are locals or a parameter. The recogniser is declared and used only inside the constructor, so nothing outside the method can depend on these names. The method name `GetForce` and its signature type stay the same, so callers are unaffected. I'm keeping the change to renames only. The range chain could be tightened, for example by dropping the redundant lower bounds or fixing the force 8 band, which starts at 62 even though 62 is already caught by force 7. Folding that into a rename would mix a behaviour question into what should be a purely mechanical change. The comments already explain that overlap, so I'll leave the condition exactly as written and change only the identifier in it.

For edge cases, every comparison keeps its exact bounds. Text that fails to parse still leaves the value at zero and returns force 0. A value like 6.9 still truncates to 6 and returns 1. The fallthrough at the end for input that slips past the first test is untouched. I need to replace every occurrence of `sss` in the chain. If I miss one, the build fails, which is at least loud rather than silent. The event subscription and the `GestureRecognizers.Add` call must both use the new recogniser name.

A test around `GetForce` is worth having anyway, to pin the band edges after the rename. Useful inputs are 1 and 2, 6 and 7, 30 and 31, 62 giving 7, 63 giving 8, 117 giving 11 and 118 giving 12. It should also cover a fractional value such as 6.9 and an unparseable string returning 0. For the tap handler, the check is that tapping previous at the first forecast keeps the index at zero, as before.